The debug screen lets a tester save a custom gateway URL, but the gateway configuration provider ignores it. Every request still goes to the server configured for the selected environment, so a build cannot be pointed at another backend without rebuilding. When a custom gateway URL is set, the gateway configuration should use it. When none is set, the environment's server should be used as before.

Right now GetConfiguration(environmentType) returns whatever GetGatewayConfigForEnvironment picks from the dev, staging or production serialized fields, and nothing more. The services configuration already overrides its address from the Preferences singleton: CustomIdentityUrl for the authentication service and CustomGatewayUrl for everything else. It does this through WithCustomServerAddress on CommunicatorConfiguration. I'll reuse that same helper here and pass it LazySingleton<Preferences>.Instance.CustomGatewayUrl, so both paths follow one rule. The helper returns the original instance when the value is null or empty. When a value is set, it builds a new configuration with all trailing slashes trimmed and the same apiVersion, so the serialized asset is never mutated.

CommunicatorConfiguration is now nested in ServicesConfiguration, so I need a static using for that class in place of the old namespace import, plus the Common and Data imports. The DevEnvironmentType members seem to have been renamed to Dev, Stage and Production, so the switch arms need updating; unknown values still throw ArgumentOutOfRangeException. A test should pin two cases. With an empty preference, the result should be the same environment instance. With a preference ending in a slash, the result should have the trimmed URL and keep the original apiVersion.